The verification screen compares the typed code against SMSOrder.VER_NUM in two places, calling ToString() on a value that is probably already a string. The redundant conversion adds noise and could fail on a null code. The comparison should read directly, with identical matching behaviour.

Two places depend on this comparison. The send path first checks NetworkCheck.IsInternet(). It then tests whether SMSOrder.VER_NUM.ToString() differs from secretNumber.Text before setting the _istapped guard. The secretNumber_TextChanged handler enables BtnAccept when the text equals VER_NUM.ToString(). If VER_NUM is a string, and its declaration still needs a look to confirm that, then ToString() returns the same value and only adds clutter. There is one difference: it throws if VER_NUM is null. Comparing the string directly with == and != in C# is an ordinal value comparison, so matching stays the same. A null code then simply fails to match instead of throwing. This is the same cleanup as dropping the redundant ToString() on Amount.Text elsewhere.

I will change both comparisons together so the button-enable logic and the send logic cannot drift apart. I will not add trimming or case folding, because that would change which inputs count as a match. A test should pin three things. The exact code enables BtnAccept. Any other text leaves it disabled. A null VER_NUM counts as a mismatch and does not crash.